When the log rotation itself fails after the lock file has been acquired, the error is swallowed and the method simply retries, up to the lock limit. Callers never learn that rotation failed. Such failures should reach the caller, while genuine lock contention keeps being retried.

Right now the loop opens a lock file from FullPath with FileShare.Read and DeleteOnClose, reads the creation time of FullPath, and rotates once more than 30 whole days have passed since creation. Every attempt is wrapped in a bare catch that just increments countTryLock, bounded by maxTryLock of 1000. So an IOException from the rotation, such as a failed move or delete, looks exactly like "someone else holds the lock." The real cause is lost, and the same failing rotation may be repeated many times.

I need to tell the two cases apart. I'll add a local flag, locked, set right after the lock stream opens, and rethrow from the catch when it is set. A bare throw keeps the stack trace. I'm choosing this over narrowing the catch by exception type because both the lock open and the rotation can raise IOException. Disposal still runs, so the lock file is deleted before the exception propagates. I still need to check whether callers expect this method never to throw for rotation problems.

A test should pin down that a rotation failure propagates on the first occurrence and is not retried. A lock held elsewhere should still be retried.